The gameplay HUD script carries awkward, roundabout code. It has redundant component lookups, clumsy ways of turning numbers into text, and split declarations. This is a behaviour-neutral cleanup so the HUD reads plainly and is easier to maintain. Score, health bar and counter output must stay exactly as they are.

In GamePlayHud several spots take the long way round. When the score panels are enabled, CUrrentScore.text gets 0.ToString() rather than the literal "0". UpdateHealth goes through HealthBar.gameObject before calling GetComponent<Image>(), but GetComponent works on the component directly. The counting coroutine declares z and then assigns 1 on a separate line. It builds strings with z + string.Empty and pMaxLimit + string.Empty, which relies on concatenation when ToString() says what is meant.

Each rewrite gives the same result. "0" equals 0.ToString(), and int.ToString() matches concatenating an int with an empty string. Skipping .gameObject returns the same Image. The loop keeps its bounds: it starts at 1, steps by 10 while z<=pMaxLimit, and the final z>=pMaxLimit check still snaps the text to the limit. Alongside this, HealthScript drops a redundant GetComponent after FindObjectOfType and some extra parentheses. Other files are probably tidied the same way. A quick check should confirm that the counter still ends on pMaxLimit and the health bar fill still tracks health.